The options menu sets up its control rectangles with small arithmetic expressions such as 2 * 30, 2 * 50 and 50+25 where plain literal sizes are meant. This makes the layout harder to read and check against the comments that describe it. Each rectangle should state its intended position and size directly, and the on-screen layout must stay exactly the same.

The comments already give the layout in plain numbers. The "Clear All Prefs" button sits at y 60 and the profile text box at y 30, both 100 wide and 20 high. The create button is 75 wide. The code, though, builds those values as 2 * 30, 2 * 50 and 50+25. These evaluate to the same integers, but a reader has to do the sums to confirm they match the comments. So I write the literals 60, 100 and 75 where the comments name them. The x positions stay as Screen.width / 2 and the text-box-relative offset, because those really are computed.

Behaviour does not change. 2 * 30 is 60, 2 * 50 is 100 and 50+25 is 75, all integer expressions with no rounding involved. I considered adding named constants for the widths, but the comments already carry the meaning, and constants would spread this small cleanup further than it needs to go. A check only needs to confirm the resulting Rect values for clearPrefs.Shape, addProfile.TextShape and addProfile.Shape are identical to before.